When a user cancels a profile download while a file is still arriving, the partly received file still gets checked as if the download had finished. The check flags it as incomplete and writes the incomplete-download message to the profile log, even though the user chose to stop. A cancel should end as a plain cancel. The status should be cancel, the wizard should move on to its next page, and no incomplete-download complaint should be logged for the partial file.

In the download loop, after the wait that pumps Application.DoEvents and sleeps 100 ms, the code goes straight on to VerifyDownloadedFile(localFilePath, fileLength). If that fails, it sets DownloadInforStatus to DW_DATA_STATUS_NOGET. When the user presses cancel mid-transfer, the wait ends with a short file on disk. The check then runs against it and logs the incomplete-download message. I'll have the loop look at downloadWorker.CancellationPending right after the wait and `continue` when it is set, so the check is skipped. This fits the existing cancellation flow better than having the check know about cancellation. The loop condition and the worker probably wind down as they already do for a cancel before any data arrives. I still need to confirm that the status then ends as DW_DATA_STATUS_CANCEL and not NOGET.

The current test only covers cancelling before any data comes. To pin down the mid-transfer case I'll add a small loopback listener in the test helpers. It answers with a 200 that advertises Content-Length 100000, sends 1000 bytes, and then holds the socket open. The test points a download entry at it with file size "100000" and opens page 8. It waits for btnCancel to be enabled, clicks it, and waits for page 9. Then it asserts the status is cancel. It also sets the profile log file, notes the log length before the run, and asserts that the text added afterwards does not contain StringTable.GetIncompleteDownloadMessage(). Disposing the server closes the client and stops the listener.